When a configuration is uploaded from the panel, a central station whose communication format is above 14 comes back from the DACT section as 14. The configuration then holds a format that doesn't match the uploaded event codes. Downloading that configuration back to the panel should succeed. The upload should record the format the panel actually uses for the primary and secondary central stations.

The DACT upload stores formats above 14 as 14, so communictaionFormat.strFeatureValue for the primary and secondary central stations can be wrong after an upload. The packet handlers that parse the event codes for each station already have intNoUse from the response. In the else branch, before GetEventCodesStringArrayNoContact is called with station index 1 or 2, that value names the real format. I'll write intNoUse.ToString() into the matching station's strFeatureValue at that point. Clamping or remapping inside the DACT parser would be the other place to do it, but the DACT section alone can't tell which format above 14 was meant. This packet can.

Only the else branches get the write. The other branch of each if is left as it is. I'd also like to look at how the DACT handler and this handler are ordered during upload, so the DACT value doesn't overwrite this one afterwards. The test should run a factory-default DACT round trip: download, upload, clear lstbx_OnUpDown, and press btnDownloadToPanel again. It should then assert "System configuration download completed successfully." The existing DACT equality assertion should still pass. That covers the secondary's SIA codes.